The card screen tests set up more than they need and claim more than they check. Each one builds its own "UI Root (2D)" object on top of the root that Screens.Root() already provides, and keeps it in a shared static that another test class also writes. The VIP item test also asserts that clicking each gift icon opens that item's detail popup, which pulls detail prefabs into a test about the gift list. I want these tests to rely on the one root the harness gives and to pin only the listing, so failures point at the listing itself.

Right now most tests in ScreensCardTests call Screens.Root() and then also create a new GameObject named "UI Root (2D)". They store it in the static uiRoot, which they declare next to lineUp. ScreensCardAvatarTests writes the same static through ScreensCardTests.uiRoot. As far as I can see nothing in this file reads uiRoot after setting it, so it is just an object that exists during the test. The login tests in another class have the same habit, and there the only use was a non-null check that Screens.Root()'s return value can do just as well.

My guess is that Screens.Root() already sets up the UI root the screens attach to. If so, a second object with the same name is at best noise. At worst it gives any code that looks the root up by name a second candidate. The static makes this worse, because a leftover reference can carry from one test to the next and across the two classes. So I want to delete the field and every assignment to it. I won't keep the field alive with a null, since nothing needs it. lineUp stays, because the line-up tests use it.

The VIP test also has to change. Today it is named VipItemListsItsGiftPackWithClickableIcons, it calls DetailPrefabs(0), and it ends by clicking gifts[0] and gifts[1]. It then expects a CardDetailView showing "云中君" and a PropInfoDetail stub whose Prop has symbol 801. That second half tests the generic icon click, not the VIP item. IconClickOpensTheDetailOfWhatItShows already covers clicking an icon to open the detail of what it shows. I'll drop the click assertions and the DetailPrefabs(0) call that only existed for them, and rename the test to VipItemListsItsGiftPack so the name matches what it checks. I could keep the clicks and only remove the root, but then one test would still cover two things. And if the detail prefab setup drifted, a failure would point at the VIP listing by mistake.

The same trimming is going on in the related suites. The popup, core, login and home tests are dropping assertions about close buttons, typewriter timing, download progress text and function-open badges. In this file, though, my part is just the root cleanup and the VIP test. I need to make sure no other test here still calls DetailPrefabs with a count that relied on the VIP test, and that nothing else refers to ScreensCardTests.uiRoot. The avatar test class is the one outside user I know of, and it loses its assignment in the same pass.

One edge case is any screen code that finds its parent by name instead of going through what Screens.Root() returns. If such code exists, removing the extra object could change where a popup ends up. The assertions that check parents, like the one comparing a transform's parent's parent to the root, will catch that. Anything they catch needs a look at Screens.Root() itself rather than the test creating another root.

After the change, the VIP test should still pin everything about the listing. That covers one item per level, the gift grid contents, the name, icon sprite, count and border sprite of each gift ("仙丹", "66", "5", "UI_S_3" for the second), that the border and count are active, and the second gift's local position of (200, 0, 0). The card detail and skill-choice tests keep their lineUp setup and assertions. They should pass using only the root from Screens.Root().